Looking up a substitution value by value and attribute can return a synonym that belongs to a group of a different attribute. Lookups should stay within the requested attribute. Also, adding a synonym that another group already owns, as its value or as a synonym, should not leave a stray stored value.

In the group loop, a group is returned only when both group.Value and group.AttrId match. In the else branch, however, group.GetSynonym(value) is called for every group, whatever its attribute. The existing comment already admits this. So a value asked for under one attrId can come back as a synonym from another attribute's group. I will guard the synonym branch with group.AttrId == attrId, so both paths filter the same way, and update the comment.

In the add path, a synonym value that AddSynonym would later reject is still looked up and may get a dummy value created first. I will return null early when any other group has that value as its Value or among its Synonyms. That way nothing half-added is stored. It is probably worth checking that callers handle the null return.

Tests should cover three cases. A value that is a synonym only under another attribute gives no match. A same-attribute synonym is still found. Adding a synonym that another group already owns returns null and stores nothing.